The test suite has several private copies of the same "pump messages until a condition holds" helper, and they behave differently: one throws on timeout, another returns False. Tests in other classes borrow one class's copy. I want a single shared helper that every test class uses the same way.

Right now UvnDiamondTests calls ColourTests.WaitFor. That is a Friend Shared function on another test class. It pumps with Ui.Wait(100) and returns False on timeout. ServiceTests has its own private WaitFor Sub. That one waits in 50 ms steps, defaults to 15 seconds and throws TimeoutException. Having one test class depend on another's internals is fragile, and the two timeout styles diverge. The shared Ui module already holds Wait, so it is the natural home for a single public WaitFor. It will use the Boolean-returning form with an optional 15-second default.

I am choosing to return False rather than throw. That lets callers wrap the call in Assert.True with a diagnostic message, as the N3 and Abort checks here do with Label2/Label3 text. ServiceTests callers need to switch to Assert.True(Ui.WaitFor(...)), and the old copies need deleting. The explicit 30-second timeouts in this file stay as they are. The repeated Abort click inside the condition still works, because the condition is re-evaluated on every poll.